The content source facade uses a leftover variable name, internalCView, in GetAsync, and ListAsync stores its result in a temporary only to return it. Nearby service code has the same clutter. Tidy the naming and drop redundant steps so the code reads clearly, with no change in behaviour.

In DefaultContentSourceFacade.GetAsync, keys that are too long or empty return null. Otherwise the repository's result goes into a variable called internalCView. That name is unclear and does not describe the repository's content source model. I rename it contentSourceModel, so the null check and the call to _mapper.MapToPublic read naturally. In ListAsync the sliced and mapped sequence goes into publicItems and is returned on the next line. Returning the expression directly loses nothing. Both methods keep the same control flow, null handling and mapping, so no test should change. Existing tests for a missing key, an empty or over-long key, and paging still apply.

The same tidy-up fits the related files. The controller's content local becomes contentSources. ChangesetMapper's V1Models alias and the access-rights InternalModel alias get dropped where the plain type names resolve. The blueprint facade's cast before assigning Result goes away, which probably depends on context already being typed suitably. Each of these needs a compile check to confirm no ambiguity is introduced.